Several tests wait for something to appear on the phone's screen, and each writes its own polling loop. One test file has a private helper that waits for a notification. Another test repeats the same loop inline for the home banner. The two differ slightly in how they count and when they first check. Tests should be able to say "wait up to N seconds for this text" one way, shared by every test file. The timing rules would then stay consistent, and new tests would not copy the loop again.

Today this test class has a static Notified(phone, text) helper. It always runs "wait 1" once, then loops up to 70 more times, running "wait 1" each time until the screen contains the text. It returns the last screen. A comment explains why it is so long: the notification's alarm keeps the current second (WiFiWISPService.GetDateTimeMS), so it can ring up to a minute late. Another test has its own loop that polls at most 5 times for "#tv_home_flight_next" after going back to HomeActivity. Both are the same idea with different bounds, and only one of them is reusable, and only inside its own file.

The session already tracks the latest screen in its Screen property, because Run stores what it reads there. So the natural home for this is an instance method on the session that takes the text and a number of seconds. It checks Screen first, runs "wait 1" only while the text is missing, stops after the given count, and returns Screen. I prefer that to making Notified public or copying it, because the session owns the screen state and every test already holds a phone. The old comment about the alarm is still useful, so it moves to the two call sites, which pass 70. The banner test passes 5.

One edge case: Notified always waited at least one second, even if the text was already there. The new method returns at once in that case. That is fine, because the assertions only look at the text. Both WiFi tests must still assert on the quoted notification text and on the server state, so a too-short wait shows up as a failed Contains rather than a hang.